While a menu is closing, its items stutter: between physics steps they get pulled back toward their shown position, so they don't slide out smoothly and can take oddly long to disappear. The hide animation should move every rendered frame, just as the show animation does. Items should deactivate once they reach their hidden position, and the behaviour should not depend on how frame rate and physics rate happen to line up.

Today `Disable` is called by ChangeControl every physics step while the menu is closed. It sets `hiding`, lerps the item toward `shownPos + hideOffset` using `Time.deltaTime`, and deactivates the object once it is within 0.01. `Update` lerps toward `shownPos` only when `hiding` is false, and then clears the flag. Physics steps and frames don't run in lockstep. On any frame without a preceding `Disable` call, `Update` sees `hiding` false and drags the item back toward the shown position. The two lerps fight, and the hide movement also advances only at the physics rate. Making `Update` skip two frames, or moving the show lerp into a physics callback, would still tie the visuals to the physics cadence.

Instead I make `Disable` only latch `hiding`. `Update` then does all the movement: it picks the target from the flag, lerps every frame, and deactivates within 0.01 when hiding. Because the flag no longer clears itself each frame, it has to be reset when the item is shown again, probably in `OnEnable`. I need to check that this reset exists, and what happens if the menu reopens before an item has finished hiding and been deactivated. A test should advance several frames with no `Disable` calls in between and check that the item moves steadily toward its hidden position and then deactivates. It should also check that reactivating the item slides it back to `shownPos`.